The Concentration_004204 module's references to the blank column header text no longer resolve reliably to its own resource strings. This is probably because another referenced namespace now also offers a `Resources` type, so the short name is ambiguous or points to the wrong class. Every place that uses the blank header label, including the default advanced data columns, should keep using this module's own resource text. Behaviour must stay exactly as it is today.

The property getter that lazily builds `mAdvancedData` adds columns with IDs 1 to 3, labelled "10", "20" and "30". It adds IDs 4 to 8 labelled `Resources.BlankHeader`, using only the short class name and relying on a using directive for the module's `Properties` namespace. Other files in the module use the same short name in several places: grid view models, the label equality check, the paste and reset logic, and label validation. If any imported namespace also exposes something called `Resources`, every one of these references breaks or becomes ambiguous. That is probably what is happening now, because shared code is changing alongside this (for example, `EnumUnit.NotSelected` becoming `kUnitBlank`).

I will qualify each use as `Properties.Resources.BlankHeader`. From inside `Welbetor.RCCT.UI.Concentration_004204.Advanced`, that should resolve through the enclosing namespaces to this module's own resources. A using alias would also work, but every file would need it, and it is less obvious at the call site. Spelling the name out keeps each reference explicit and self-contained. This file needs only the five labels for IDs 4 to 8. The other files need the same edit, including `ValueMustBeNumeric`, and I should check that nothing unqualified is left. Semantics must not drift: some comparisons ignore case and one does not, and the equality check strips the header text before comparing. A test should confirm that the default columns 4 to 8 carry the module's blank header text and that IDs 1 to 3 keep their numeric labels.